Importing a workflow file that carries its own quick action, and has no exception-handling blocks, is not checked by any test. On import, the file's quick action should be stored as a new record, and the imported definition should point at that new record's id rather than the id written in the file, while the block itself stays a quick-action block. If this breaks, imported workflows would reference actions that do not exist in the target system. I want a test that covers this import path, the one that starts from the Workflow.asmx ImportWorkflow call.

The existing tests in this class already drive workflow code inside a faked web context. The test just above this spot resets `.appVPath` in a `finally` block, so the pattern of setting `.appPath`, `.appVPath` and `HttpContext.Current` and then clearing them is established here. The `Scenario` and `Block` helpers probably build definition XML from blocks, and `BpeController` exposes `createWorkflowType`, `importWorkflowXML` and `getWorkflowDefinition`. What has no test is the import of a file that has a `<QuickActions>` section whose quick action is referenced from a block's `QAID` parameter, with no exception-handling blocks in the definition.

I want the test to run on a business object of its own. Workflow types and definitions are probably cached per object, and I do not want another test's changes to that cache to make this one flaky. So I create a fresh object through `BusinessObjectCtrl.CreateBusinessObject`, giving it a random suffix, using the admin session and the `NewObjectDefinition` helper from the admin tests. I assert the creation is `Ok` so that a setup failure shows up clearly. Then I create a workflow type on that object. The import XML escapes the scenario into `<Details>` using `SecurityElement.Escape`, names the new object in both the `WorkflowType` and the quick action's `ObjectId`, and uses a marker id, `QA-IN-FILE`, that cannot match any real record.

The import probably resolves paths through the hosting environment, so I find the repository root by walking up from the base directory until `001_SaaSWebUI` appears. I point `.appPath` at its `src` folder and set a `SimpleWorkerRequest` for `BPE/Workflow.asmx`. All of that is undone in `finally`, so later tests do not inherit a context.

The assertions pin down the behaviour I care about. After the import I read the stored definition back. It must not contain `QA-IN-FILE`, which shows the reference was rewritten to a newly stored action. It must still contain `<type>quickaction</type>`, which shows the block survived and was not dropped along the way. Checking only the absence of the old id would pass trivially if the block vanished, so both checks are needed. No production code changes for this; it is purely coverage.